When two lethal hits land on the same tower in one tick, the tower is treated as killed twice. The opposing player's objective score goes up twice and the kill frame can shift. Each kill should count exactly once, however many hits land in the tick.

Right now Execute skips only the source and invalid IDs. A target whose health has already reached zero this tick, but which is only dead from the next tick, still takes damage and can raise the kill again. ApplyKill then sets KillFrame anew and increments the other slot's objective each time. So with two REG_DAMAGE attackers on a 50-health tower, the score can reach 2 instead of 1. I guard in two places. Execute skips any target whose KillFrame is nonzero, and ApplyKill clears the interrupt but returns early when KillFrame is already set. The second guard also covers kill interrupts raised by other paths, which I still need to check.

Whether the second hit lands depends on when ApplyKill runs relative to the second Execute. The test's expected health of -110 suggests both hits still land here, so the ApplyKill guard is probably what keeps the score single. The test puts two knights on one tower within one tick and asserts objective 1, KillFrame 2 and health -110.